When the background thread that creates the default admin user runs, an exception thrown by the user-existence check escapes the thread. Only later steps are guarded today. Any failure in that work should be logged instead, so that a database or connection error cannot bring the application down.

The thread started in this view model calls GUtility.PlatBizExtend.CheckUserExists(GUtility.LoginRealName, "0") outside any try block. The try/catch wraps only the work inside the if: deleting the empty-named user, building the UserManInfo and calling SaveUser. If the existence check itself throws, for example because the database cannot be reached, the exception escapes an unhandled thread started with new Thread(ts).Start(). That usually terminates the process. The same pattern sits in another startup path around GUtility.BizExtend.CheckUserExists, and it needs the same treatment.

I'll widen the try to enclose the check and keep the existing catch, which writes ex.Message through FileOperatorDAL.WriteManageLog. The behaviour when nothing throws stays the same. Catching inside the thread delegate is simpler than relying on a global unhandled-exception handler. A test should make CheckUserExists throw, then check that the message is logged and the process survives.